A comment in the report's band setup points readers to the six ratio summaries in "DailyExists.2.cs". That partial-class file is being given a descriptive name, so the comment needs to name the new file, or anyone following it will look for a file that no longer exists.

The report class is split across partial files. In the band setup, right before the Summary calls that wire groupTwoCell1, groupTwoCell2 and the other cells to their Reset, Accumulate and Compute handlers, a comment says where those six ratio summaries are defined. It names that file "DailyExists.2.cs". The numeric suffix says nothing about what the file holds. Since the file containing the summary handlers and bindings is being renamed, this comment has to name it as DailyExists.Bindings.cs.

Only the file name in the comment changes. The description of current and earlier support over the support sum stays as it is, and so do the Summary calls and their SummaryRunning scopes. The rename happens elsewhere, and I still need to check the project file and any other comments that mention the old name. Nothing runs differently, so no test applies. A build after the rename is enough to confirm the partial class still compiles.